On Mono, entering pollutants and toxics in the quality options dialog goes wrong. Rows typed one after another into the grids are not all saved with their names and values, and the Delete key can drop the fixed suspended-solids toxic. Every entry should be kept the way the user typed it.

The dialog's grids are bound straight to the DataTables. When Mono's grid starts a new row, it leaves an empty pending row behind. OK_Button_Click tries to close that off with EndEdit and EndCurrentEdit and then deletes added rows that have no name. The setters of Contaminantes and DatosGeneralesToxicos are moving off DataSource to an unbound fill, LlenarRejilla, and OK will copy the grid back through ConfirmarRejillas. Deleting rows by hand is only a stopgap. Since Mono deletes with the Delete key without raising UserDeletingRow, OK also has to reject the deletion of the IdCont = 1 row. And the guard in dgToxicos_UserDeletingRow has to read the row's Tag, because DataBoundItem goes away.

This program test works around the old binding behaviour. It cancels the pending edit through BindingContext and pushes rows into the Contaminantes table directly. With unbound grids, the table is no longer what the dialog reads back, so the test has to type into dgContaminantes the way a user would, using Rows.Add(nombre, 0), and then press OK. A model test should check that several rows entered in a row come back with their IdCont, name and value, and that deleting the suspended-solids toxic does not stick.